Some enums in this file, BuiltInType and STLCollectionKind, duplicate built enums elsewhere under different names. PrimitiveType and StlCollectionType sit in 002_CPPDocumentConverter. Only the built versions should compile, so each concept has a single definition. The copies should stay in the source, marked as twins of the built enums.

Right now this file unconditionally compiles BuiltInType and STLCollectionKind, along with UnsignedTypeKind. The first two are copies of enums the project already builds. BuiltInType mirrors PrimitiveType in 002_CPPDocumentConverter/src/CSharpCodeProvider.cs, and STLCollectionKind mirrors StlCollectionType in 002_CPPDocumentConverter/src/Options/AppSettings.cs. Other files already put such copies behind ENUM_COPIES with a comment naming the built twin, so I follow that convention. I don't delete them or rename call sites here. The comment also records that the old name is an alias of the built enum. The alias itself, which keeps call sites compiling, probably lives elsewhere and still needs a look. UnsignedTypeKind has no twin named, so it stays compiled as it is.

Member order matters. STLCollectionKind relies on None being first so that default means "not an STL collection." The built twins need the same ordering and values, and I still need to verify that. A build without ENUM_COPIES should compile cleanly, with no duplicate-type or missing-type errors. A test should pin down that default(StlCollectionType) is None and that the member sequences match.